The economic-analysis test class no longer compiles because the bare name `Projekt` has become ambiguous: a second type with that name is now visible alongside the converter's project type. Every place in these tests that creates a project must clearly mean the converter's project. Nothing about what the tests check should change, so that the build passes again and they keep covering the same behaviour.

Right now the test class uses the bare name `Projekt` in four places: the return type and local variable of the `zehnKWpProjekt` helper, and the two `New Projekt` arguments passed to `PanelDiagrammFuellen` and `PanelTabelleFuellen` in `AnalyseOhneInvestitionFuelltAusLeeremProjekt`. Those uses probably relied on an import of the `Galnelio.Wirtschaftlichkeit.Konverter` namespace. Another `Projekt` now seems to be visible through the imports as well, so the compiler can't tell which one is meant. The converter's type is the right one, because `ModWirtschaftlichkeit` fills its panels from that project and the helper sets `WirtProjektdaten` on it.

An alias like the existing `Typ` one, or dropping the other import, would also resolve it. But I don't know yet what else depends on that other namespace, so I'll write the full name `Galnelio.Wirtschaftlichkeit.Konverter.Projekt` at each spot. That is explicit and leaves the rest of the file alone. `Projektdaten` is still written unqualified; I still need to check that it isn't also ambiguous. The test assertions stay exactly the same: zero investment costs and zero credits for an empty project. A clean compile followed by the same passing tests is the check that matters.